On machines whose regional settings use a comma as the decimal separator (for example many European locales), saving kit door rates breaks. A value like 1,5 ends up in the generated SQL for both new rows and edits to existing rows in tblKitDoorRates. The database then either rejects the statement or shifts values into the wrong columns. Saving MinSize, MaxSize, Assembly, CNC, Painting and Sanding must produce the same correct stored values no matter which culture the user's Windows is set to.

Right now the INSERT and UPDATE statements for tblKitDoorRates are built by concatenating strings, with the double values appended directly. Appending a double to a string calls its ToString, which follows the current thread culture. Under a culture whose decimal separator is a comma, 2.5 becomes "2,5". Inside a VALUES list that comma reads as a column separator, so the value count no longer matches the column list. In the UPDATE, "MinSize = 2,5" is malformed or misread. Either way it only works on period-decimal locales.

The smallest fix is to format each of the six doubles with CultureInfo.InvariantCulture in both statements. SQL numeric literals always use a period, so that is always the right form. That means adding a using for System.Globalization. The integers iUID and iKitID carry no decimal separator. I leave them concatenated as they are, though invariant formatting would also make them robust against exotic negative-sign settings. A parameterized command would be cleaner, but I don't know whether the objSQL wrapper's ExecuteNonQuery takes parameters. Switching would also touch every other query in the file that builds SQL the same way, so I'm keeping this change to the formatting problem. Other places in the project that build SQL from doubles probably have the same defect and still need a look.

Edge cases: invariant "R"-style default formatting of double can produce exponent notation for very large or tiny values, like "1E-05". Most SQL engines accept that as a numeric literal, but it's worth keeping in mind. NaN or infinity would become "NaN" or "Infinity", which no database takes. Those should be prevented upstream by input validation rather than here.

A test should set the thread culture to something like de-DE or fr-FR and run both the insert and the update paths with fractional values. It should then check that the stored MinSize, MaxSize, Assembly, CNC, Painting and Sanding match the inputs exactly. It should also check that no statement fails, and that running the same test under en-US still passes.